The MF lookup data-access classes in the SQL Server DAL carry a lot of dead local state. There are variables that are declared and never read, command-type values that are assigned and then ignored, and return values from temp-table creation that are stored and never used. All of this produces compiler warnings and makes it hard to tell what each lookup path really depends on. The aim is to clear that noise from these lookup methods so the code reads honestly, while every lookup keeps behaving exactly as it does now.

The first lookup method, the one that runs sp_getLICPlans, declares a connection, command, adapter, parameters, a CommonLib and a ParsingMode string. None of them is used. It also sets commandType to DBCommandType.StoreProc just before calling dataLibrary.GetDataTable with a built EXECUTE string, and nothing reads commandType afterwards. In LookUpData, parameterList, command, adapter and sqlParameters are in the same state. The FolioCBUnitsGet case copies parameters into sqlParameters only to read the TempFolioTable item from it. It also stores the result of cDAL.CreateTempTable into parameterList, which is never read. A later branch keeps that return in outputTempTable, which is also unused. The companion lookup classes follow the same pattern: dbParams, strResult, dbCmdTYpe and a stray temp string.

I will remove these locals and assignments outright rather than try to wire them into something. Nothing in these paths reads them, so keeping them would only suggest dependencies that do not exist. CreateTempTable itself has to stay, because its side effect of creating the temp table on the connection is what the following stored procedure relies on. Only the captured return value goes. Reading TempFolioTable and tempCustomer directly from parameters is equivalent, since sqlParameters and dbParams were plain references to the same object.

LookUpData still uses commandType, connection, cDAL and ParsingMode in other cases, so those declarations stay. The companion class has a separate issue: it initialises a DBCommandType with new DBCommandType(). For an enum that gives the zero value implicitly. Writing DBCommandType.Text makes the default readable, but I should confirm Text really is the zero member there, or this quietly changes the default.

I also need to check that no catch or finally block touches the removed variables, for example by disposing command or adapter. If one did, removing the variable would break the build. Tests should pin down that FolioCBUnitsGet and FolioCBUnits still create their temp tables and return the same rows. When the view is empty they should still take the else branch. The LIC plans lookup should still return the same table.